The C3DC graphics wrappers are still compiled against the Ixrivex.IxrivexEnvision namespaces. The component library now exposes these same types under Ixrivex.SelvaVan, so the wrappers no longer build. They need to target the new library while their public behaviour stays the same.

The line-markup wrapper aliases IxrivexMarkupPartLines to Ixrivex.IxrivexEnvision.Visualization.MarkupPartLines. Its Add method takes two Ixrivex.IxrivexEnvision.Vec3d values and forwards them to Target.add as one unjoined segment. Since the library now publishes MarkupPartLines and Vec3d under Ixrivex.SelvaVan, both of those references fail to resolve. I am repointing the alias and the fully qualified parameter types to the SelvaVan namespace. The body and the segment semantics stay the same. I could add a using directive and shorten the names, but keeping the fully qualified style matches the sibling point and label wrappers and keeps this a pure rename.

The other files in the same folder need the same treatment. That includes the points, text and label parts, overlays, fonts and parts. Some of them also need API adjustments, such as VerticalAlignment.Middle becoming Center, the new label enum values, and an extra SetData argument. Any remaining IxrivexEnvision references across the project still need a search. A build plus a smoke test that adds a segment and checks it reaches Target is enough for this file.